Several locals and tuple fields in the X++ reconstruction code have misleading names. In the EDT inference, the per-value results are called "tables" though they hold EDT names. The names should say what the values are, so readers stop misreading the logic. Behaviour must not change.

In this spot of XppReconstructor, every collected value goes through EdtOf and the results land in a list named `tables`. The list is then checked three ways: it is non-empty, no entry is null, and all entries are equal under ordinal comparison. When all three hold, the declaration's type becomes a SimpleType of the first entry. The entries are EDT names, not tables, and the comment just above already talks about EDTs. So the name misleads anyone reading the precedence rule. I'll rename the list to `edts`. The condition, the ordinal comparer, the `continue` and the fallback to width stay exactly as they are.

This is part of a wider naming cleanup. The line-table tuples elsewhere get fields that read as offset and line instead of start/end pairs, and a few locals such as `storedOnce`, `stmtIf` and `sentence` get clearer names. All the signatures and call sites that pass those tuples have to agree, so the remaining files still need a look to keep them consistent. Since nothing should change in behaviour, existing tests should pass untouched. A useful one checks that a local given a single EDT gets that type, and that mixed EDTs or a null one leave it alone.